Switching the camera into the global map state does not actually open the scouting map. The map manager never learns that the map was toggled, so it stays inactive, mission markers are not shown and the player cannot go from a mission marker to assigning a scout squad. Toggling the map should open and close the manager. Picking a mission marker should then list the idle squads that meet the mission's requirements and let the player send the chosen one. This is the main way the player starts scouting missions, so it has to work end to end.

The manager already has a matched pair of subscribe and unsubscribe blocks. They hook the scouting events (depot truck arrived and returned, location reached) and the actor state events (become idle, death). There is also a Map event group with OnGlobalMapToggle, and the manager has a Toggle method, but nothing connects the two. When the camera enters the "GlobalMap" custom state through GlobalMapController, the toggle event is probably raised, but the manager is not listening. GlobalMapManager.IsActive stays false and none of the marker and selection flow runs.

The fix is to subscribe Toggle to Events.Gameplay.Map.OnGlobalMapToggle next to the other scouting subscriptions, and to unsubscribe it in the matching block. I could have GlobalMapController call the manager directly when its state changes. That would couple the camera controller to the manager, though, and the event exists precisely to decouple them. I still need to check that Toggle's signature matches the event's delegate. Keeping the unsubscribe symmetric matters: without it, a disabled or reloaded manager would leave a stale handler behind and could toggle twice.

Once the map really opens, more of the manager runs in tests, and the fixture that builds it needs to supply what that code expects. The manager will probably spawn the squads' figures on the map from a pool, so the fixture registers a "MAP_ScoutHandle" prefab with a collider and a GlobalMapScoutHandle, and sets scoutHandlePool. Regions are picked through selection, so the region objects also need a Selection component. The new test needs the HUD icon layer and icon prefabs, which the HUD list tests already build. Rather than copy them, I will make Icons and IconPrefab there internal.

The new test is an end to end scenario. It places a scout tent, an admission tent and a scout spot, then builds the map. It creates three squads: one with one member, one with two, and one with none. Since the quest is unlocked with 1 as what is probably its minimum squad size, the empty squad should be excluded. The HUD scouting view and its four subviews are wired with their pools. They are shown for one frame so they initialize, hidden again, and then some game time passes. The test then unlocks a farm mission in "North"/"Farm", toggles the camera state, and expects the map to be active and the farm segment to carry a Mission marker.

From there it checks several things. Selecting the farm segment opens the assign view for "farm_scout". The view lists exactly the first two squads, compared order-independently by index, and preselects the first listed entry. When the player picks the second squad, the assign view's actor changes and exactly one connection path is drawn, from the camp to the farm. Assigning puts "farm_scout" on the second squad's ActorSideDataScout only. The first squad and the empty squad stay unassigned, the mission reports as in progress, and the assign view closes. Toggling the state again must leave the manager inactive, which pins down both directions of the toggle.

A few points stay uncertain. The order in which squads are listed is not something I want to rely on, so the test compares sets. It only treats whichever entry comes first as the default selection. The walk time text is logged for diagnosis rather than asserted, because its exact format is not something this change is about. If the path count fails, I will have to check whether stale pooled connections stay active after earlier redraws.